Two problems show up around call transfers. First, when an outbound leg goes idle after the transfer's completion source has already been settled, the handler throws instead of reporting the abandoned call quietly. Second, the "Initiated transfer" log line puts values under the wrong labels, so the destination appears as callerName, and that misleads anyone diagnosing failed transfers.

The device-state handler settles `tcSource` from several branches. The bridge path can also release the wait, and the finally block faults the task as an invalid destination if it is still incomplete. Because of that, the outbound-idle branch can run after the task is already complete. There it calls `SetException`, which throws on a completed task. The exception escapes the event handler and `GeneralExceptionWaitHandle.Set()` is never reached. Switching to `TrySetException` keeps first-result-wins behaviour, so a late idle event is simply ignored and the wait handle is still signalled. I could guard with an `IsCompleted` check instead, but that leaves a race. The Try variant is atomic. The other branches that complete `tcSource` probably deserve the same check.

The log call itself is simple. The format labels [1] callerName, [2] ani and [3] destination, but the arguments are passed as destination, FromName, FromUri. I'll reorder them to FromName, FromUri, destination so each value sits under its label. A test should raise an outbound Idle event after the task has faulted and assert that nothing throws and that the wait handle is set.